Setting a property whose file is briefly held open exclusively by another process should wait and retry until the file is released, not fail. On Linux it fails today because the lock error is not recognised as a sharing violation. A test should pin down the retry behaviour.

The store already retries writes that hit a sharing violation, but IsSharingViolation only compares the HRESULT from Marshal.GetHRForException against ERROR_SHARING_VIOLATION. That is the Windows code. On Linux, .NET reports a lock held by another open as error 11 (EWOULDBLOCK), so the check fails there and SetValue probably gives up at once. I'll add EWOULDBLOCK to the HResult enum and have the check accept any value the enum defines, using Enum.IsDefined. That keeps the list of retryable codes in one place rather than adding another comparison.

The test opens the property's file with FileShare.None and starts SetValue on another task while the file is held. After a short sleep it asserts the task has not completed. It then releases the file and asserts that SetValue returns true and that GetValue reads 2. The test needs System.Threading.Tasks for the async Task and Task.Run.